Two things need fixing on the play page. When the round timer restarts after a wrong answer, the red flash from the wrong-answer animation is cut short because the timer bar is repainted in its normal colour at once. The red should stay visible for its full flash. Separately, the difficulty-7 stage label should read "SI GENIUS" instead of "GENIUS".

Right now the timer restarts with InvokeRepeating("timerFunction", 0f, 1f), so timerFunction runs at once. That first tick probably goes through checkTime, which sets the bar back to its band colour. When this happens during WrongAnimation, the bar loses its red almost immediately. I could make checkTime skip recolouring while the animation plays, but that needs a flag shared between the two. A simpler fix is to delay the first tick by a second, which matches the spacing of every later tick. The catch is that the first decrement and any time-up check also come a second later. I still need to confirm that this doesn't change the round length in a way players would notice, and that a one-second delay is at least as long as the red flash.

The stage-label fix is just the string for difficulty 7. A test should check that the bar stays red until WrongAnimation finishes, that the countdown still ticks once per second, and that the difficulty-7 label shows "STAGE : SI GENIUS".